The compressibility-factor grid's group box and Reset button get their designer texts from the resource keys "DTM_COMPRESSIBILITY_FACTOR" and "DTM_RESET". The layout code that builds the grid spells out these strings. So do the RefreshStrings methods of the two pages that use the grid. If a key is renamed in one place and not the others, the page shows a raw key or a missing translation, and the compiler does not catch it. The key for each text should be defined once and shared by every caller.

Today the Build method of the layout class sets the GroupBox text to "DTM_COMPRESSIBILITY_FACTOR" and the Reset button text to "DTM_RESET". The comment in both RefreshStrings methods says the keys are the designer texts. Those methods then pass the same literals to alwaysView.LoadResString. The design depends on the strings in the three places matching exactly. Nothing ties them together except copy and paste.

My fix is to give the layout class two internal constants, GroupTextId and ResetTextId, and use them in Build. Both RefreshStrings methods then refer to the constants through CompressibilityFactorLayout. The layout class owns the controls and sets their designer texts, so it is the natural home for the keys. I considered having RefreshStrings read the key back from the control's current Text. I rejected that because the text changes to the translated value after the first call. A second call would then pass a translated string as a key. The comment claims a second call loads the same keys again, and that only holds if the key comes from a fixed source. The constants are internal because only this assembly's pages need them.

Behaviour should not change: the values are the same strings as before. A test should build a page, check that the group and button texts equal the constants, and check that after RefreshStrings the lookups received exactly those keys. It should call RefreshStrings twice and confirm the keys are the same both times. Other resource keys that are still literals probably need a look, but that is separate work.